The COM interop declarations for the Qusu control mark their type-library attributes with bare hex casts such as (short) 0x1040. Readers cannot tell which flags these numbers stand for, and mistakes are easy to miss in review. The flags should be stated by name, with exactly the same values and no change in behaviour.

ICommon and IQusuActiveX both carry TypeLibType((short) 0x1040). That number is FDual (0x40) plus FDispatchable (0x1000) from TypeLibTypeFlags. The event interfaces in the other file have the same problem: 0x1010 is FHidden plus FDispatchable, and 0x10 is just FHidden. Nothing is broken, but nobody can check these against what the control publishes without decoding the bits by hand. So I'll switch each one to the enum overload of the TypeLibTypeAttribute constructor and OR the named flags together. Both constructors set the same Value, so marshalling and the vtable layout stay as they are. The ComImport, Guid and InterfaceType attributes and the member order remain untouched, and the doc comment warns that reordering members breaks the vtable.

Changing the casts to different shorts would not help, because the point is readability. The main risk is a wrong flag mapping, so I check every bit before writing it. TypeLibTypeFlags sits in System.Runtime.InteropServices, which these files probably already import for ComImport and Guid. A small reflection test should read TypeLibTypeAttribute.Value on each interface and assert it still equals 0x1040, 0x1010 or 0x10 as before.